A transform node that follows another element still holds a reference to it and asks it for its rectangle, even though no layout is ever written, so the answer is always the empty rectangle anyway. Following should stop chaining through other elements.

Right now UiDataStorageNodeTransform stores the element passed to FollowOtherElement in Followed, and FirstInstanceRectangle recurses through that chain until it reaches a node that follows nothing, which returns default(Rect). No layout is written, so every chain ends in the same empty rectangle. The chain adds nothing, and it costs something. If two nodes follow each other, directly or through a loop, the getter recurses without end. The stored reference probably also pulls other nodes into the serialized graph of this [Serializable] class.

I will return default(Rect) directly and keep FollowOtherElement and UnfollowOtherElement as no-ops. Callers keep the same signatures. I will also reword the summary so it says every element sits at the empty rectangle. I could add cycle detection instead, but that would keep a dependency whose result is already fixed. Dropping the public Followed property means anything that reads it has to be checked and updated. Tests should confirm that a node following another, a node in a mutual-follow loop, and an unfollowed node all return the empty rectangle without recursing.